The main menu screen gives the server nowhere to deliver its updates. It holds no refreshed hero, level progress, event time, pack the creator is buying, bought-item list with its shop type, or the bodies of the lucky-box event, lucky buy, notice, special hero shop and online-box messages. Whatever dispatches these messages to the main menu has nothing to call, so the menu can't reflect what the server sends. The main menu should accept each of these updates and keep the latest value for the rest of the screen to use, as the world and shop screens now do.

Right now the main menu screen class has nothing in its part C section. None of the entry points exist that the message handling probably calls on the main menu, such as UpdateHero, UpdatePercentLevel, ShowTime, BuyItemListSuccess and the receive and HeroBox handlers. Several other screens are getting the same treatment: WorldScreen, ShopItemScreen, MailScreen, and new screens such as BestJoinScreen and SystemRankScreen. So the need is the same everywhere. Each screen should expose receivers that store what arrives in public fields.

I'll follow that pattern rather than parsing each event body on the spot. The event and shop messages come as raw byte arrays, and I'll keep them as byte[] fields so the screen's display code can decode them later. That avoids committing to a body format here. UpdateHero reads A.k.yv, just as WorldScreen reads k.yv. This file doesn't import namespace A, so I'll qualify the types as A.dm, A.ei and A.k. BuyItemListSuccess gets two overloads because some callers probably send only a shop type. The one-argument overload forwards an empty A.ei array, so boughtItems never becomes null from that path. I'll initialise creatorCurrentBuy to string.Empty and boughtItems to an empty array so the fields have sensible defaults before any message arrives. The byte[] fields start null until their message comes in. ShowTime's parameter shadows the field, so I'll assign through this.

A test should call each receiver and check that the matching field holds what was passed. It should check that the one-argument BuyItemListSuccess leaves an empty array and sets shopType. It should also check that UpdateHero picks up the current A.k.yv. The dispatch code that targets these method names still needs a look, so that the signatures I choose match what it calls.